The download commands in FensaRex.Commands carry naming and literal clutter that makes them hard to read and keep consistent. The file-access service variable has a name suggesting it is Android-only (accessAndroidService), though it serves iOS and Android. The parameter documentwithStatus is miscased. The request payload is called databaseContext, though it is a list of request parameters. API paths like "api/study/downloadDocument" and the status strings "NotEnoughSpace" and "WriteFailed" are hard-coded inline and repeated across commands. Tidy this file to match the sibling commands without changing what a download does.

This command gets the selected DocumentWithStatus, builds a FileDownloadContext from it with IsFileCheckOut false, and resolves IFileAccessService through DependencyService. It checks folder access and then starts DownloadFileRunTaskAsync on Task.Run without awaiting it, chaining DownloadFileTaskComplete through ContinueWith. The download posts a JArray of two serialized objects to "api/study/downloadDocument" through BELRAVELWebClient and returns the bytes on HttpStatusCode.OK. Otherwise it returns null. The completion handler hides the busy indicator, calls SaveData and, if the file already exists, asks to replace it and calls WriteData. It then compares the returned string case-insensitively against "NotEnoughSpace" and "WriteFailed".

Nothing here is functionally broken. The problem is readability and drift. accessAndroidService is misleading because the comment beside it already says "IOS / Android". documentwithStatus breaks camel casing. The temporary documentContext in GetDocumentContext adds nothing over a direct return. documentContentResult starts as a new HttpResponseMessage that is immediately overwritten by PostDetails. That initial object is wasted and never disposed. databaseContext is not a database anything. The endpoint path and the two status strings are duplicated across several commands, and a typo in one copy would fail silently. The status-string comparison would simply never match.

I keep the changes mechanical. I rename to fileAccessService and documentWithStatus, and I return the initializer directly. I declare documentContentResult without an initializer, which is fine because it is assigned before every read. I rename databaseContext to parameters. I drop the System.Net qualifier on HttpStatusCode, which means checking that System.Net is imported here or adding it. The literals move to shared constants: Constants.UriPath.DownloadDocument and Constants.ErrorMessages.NotEnoughSpace and WriteFailed. I could write a local const per file, but that keeps the duplication. A shared Constants class lets the checkout, upload and study-document commands use the same values. I am deliberately not restructuring the fire-and-forget Task.Run/ContinueWith flow or the async void handler, since that would change behaviour and belongs in its own piece of work.

The important edge case is that the constants must hold exactly the old values. DownloadDocument has to stay "api/study/downloadDocument". The error constants must equal whatever the platform SaveData/WriteData implementations return. If those implementations still use their own literals, the two sides need to agree. They should probably point at the same constants, and I need to check that. The comparison stays case-insensitive through Equals_InvariantCultureIgnoreCase, so only spelling matters.

Other files change with this one. The checkout command gets the same renames and its own constant. The upload command uses Constants.UriPath.GetSharePointName, loses its unused System.Net.Http import and redundant cast, and renames data to adUserResult. The study-document command uses DownloadStudyDocument. Constants needs the new nested members with those exact names, in a place all of these files can reach. I also need to confirm that no other code still refers to the old literals in a way that should switch over.

A test should pin down that each UriPath constant equals the endpoint string previously inlined, and that the error constants match what the file-access services return. It should also confirm that a download through this command still posts two serialized elements with IsFileCheckOut false. With a mocked IFileAccessService returning the NotEnoughSpace or WriteFailed token in any casing, it should check that the matching alert is shown.